The web call engine tests don't check what happens when an in-app purchase reaches the server but was never paid at the store. The game should refuse it with the dedicated "not paid" error code, report that same code to the rest of the client as a sync error, and grant the player nothing. Without a test, this path could quietly break.

The existing tests in WebCallEngineTests build a scene container and drive real calls, for example checking that an unreachable server ends in onError after the tries. Nothing yet covers the in-app refusal path. I want a test that pins down three outcomes together. CallInApp's own errorCode must be ErrorCodes.InAppNotPaid. A SyncErrorEvent carrying that code must go out on the IMessageBus, since other parts of the client probably learn about failures that way. The user's gems must stay at the "initial" value from the server's static "resources" data, so the refusal has no side effect on resources.

The in-app call probably needs a registered user, so I chain it inside CallUserRegister's success callback. I use "test_inapp" as the product, which I expect the test setup to treat as unpaid at the store; that still needs a check. Host.RunUntil waits on the failure callback with the 5f limit. If no event is published, syncError stays null and reading its errorCode throws, which fails the test, which is acceptable. Reading the initial gems from the server statics avoids hardcoding a number. Only the test file changes, and the imports for the user, inapp and messaging namespaces need adding.